The star recovery countdown code is hard to follow because its variable names say the wrong thing. The value returned by SafetyTimer's GetElapsedTime, and the value computed from UnbiasedTime minus criterionTime, is time elapsed since the criterion. Yet it is called "remaining", and HasBlank's star total is called "surplus". Please rename these so each name says what the value holds. Behaviour should stay exactly the same; this is only for readability, so the countdown logic is not misread later.

In RecoveryTimeCounter's RUNNING branch, the TimeSpan from SafetyTimer.Instance.GetElapsedTime() goes into a local named `remaining`. It is then divided by LIMIT_MINUTES to count recoveries, printed as "unbiasedElapsed", and broadcast to RefreshRecoveryTimeRemaining. The receiver subtracts its Minutes and Seconds from LIMIT_MINUTES - 1 and SECONDS_PER_MIN - 1, which only makes sense if the value is elapsed time. So the name is misleading, and a reader could easily "fix" the subtraction wrongly. HasBlank also calls the sum of playerProf.energies and recoveredStars `surplus`, and compares it to 10. That clashes with the real `surplus` (minutes modulo LIMIT_MINUTES) that gets passed to OnStarRecovered. I'll rename the TimeSpan to `elapsed` and the HasBlank total to `stars`.

The fix is a rename only. I'm keeping the message name "RefreshRecoveryTimeRemaining" because BroadcastMessage finds its receiver by that string and it names what the text component shows. The handler's parameter and the local in RecoveryTimeRemaining.Start get renamed to `elapsed` too, so both sides agree. No arithmetic, comparison, or the "unbiasedElapsed:" log text changes. Existing behaviour tests, if any, should pass unchanged. The points worth pinning down are that the countdown text still reads LIMIT_MINUTES:00 at or past the limit, and that HasBlank still returns true below 10 stars.